Several parts of the Slides workspace are wired wrong or not at all. Recording always opens with an empty microphone id, so the microphone chosen in settings is ignored. Pro-gated actions in Slides are checked as if they were in the editor. The Share & Record dialog cannot start a talk, has no presenter keyboard, and cannot ask whether recording is allowed. Crash recovery needs the live editor as well as the document. The workspace also picks the presentation route itself and re-reads presenter state on every state change. Slides should behave correctly in all of these places.

Right now `SlidesWorkspace` builds its `RecordWorkspaceSession` with a microphone provider that always returns an empty string. Whatever the user picks in settings never reaches the recorder. The fix is small: read `settings.Current.MicrophoneId` lazily and fall back to "" when it is null. Doing the read inside the lambda means a change made after the workspace is built still applies to the next recording, and we don't capture a stale value.

Recovery has two loose ends. `RecoveryTarget()` builds a `SlidesRecoveryTarget` from the document only, but the target now also wants the editor, probably so a snapshot can include editor-side state. I'll return a target only when the document is not disposed and `_editor` is set, and return null otherwise. A gap between the two, such as the home screen with a stale document, then gives no target instead of a partial one. On the restore path, `restore.Opened.Document` now appears to be nullable. A successful restore always has a document, so I take it once with a null-forgiving read and pass that same reference to both `ShowEditorAsync` and `_recovery.Adopt`. Reading it twice would be noisier and could in principle give two different values. If that assumption is wrong, the failure will show up at the editor, and it should be checked against how `SlidesRecoveryRestore` is built.

`AdmitsProWork` passes `ProWorkPlace.Editor`, which is the wrong place for the Slides workspace. Slides should pass `ProWorkPlace.Slides` so the gate can tell the two surfaces apart. The same check is what I'll hand to the share panel.

`ShareRecordPanel` currently gets only the share model, the recorder and the camera. It is meant to start a talk, react to presenter keys and know whether recording is admitted. So I'll pass it a callback that calls `PresentAsync(document, -1, rehearse: false)`, plus `_present.Keyboard` and a closure over `AdmitsProWork(ProWorkDoor.Record)`. That way the panel uses the workspace's own paths and does not rebuild them. The -1 slide index probably means "start from the current or default slide", and I need to confirm that in `PresentAsync`. Evaluating the admit check on each call, not passing a bool, keeps the panel correct if access changes while the dialog is open.

The present request sets `Route` from `_present.HasSecondDisplay`, which freezes the route at the moment of the call and duplicates logic the presenter should own. I'm dropping that assignment. I still need to check that the presenter, or the request's default, now resolves projector versus one screen itself; otherwise every talk would fall back to whatever the default route is. Along the same lines, `StateChanged` now delivers the `PresentState`. `OnPresentState` should take that argument and not read `_present.Presenter.State` again, so it acts on the state that fired the event and not on a later one. `_setPresenting` and the main-window restore when presenting ends stay as they are.

Tests should cover these points:
- the recording session receives the configured microphone id, and "" when none is set;
- `RecoveryTarget()` is null without an editor or with a disposed document;
- the Slides gate is queried with `ProWorkPlace.Slides`;
- the state handler uses the event's state, so a presenting-to-stopped transition restores the main window.

I'm also adding the `Controls.Primitives` and `Platform` namespace imports that other parts of the file will need.